When the male enters an anti-gravity zone, the flip test expects a rotation z of -180, which a unit quaternion component can never have. The test should check the real 180° turn about z. It should also check that his grab point stays at the same distance from his body, so held objects don't jump.

The anti-gravity test waits 0.6 s after the male enters the zone and then asserts that Male.transform.rotation.z equals -180f. rotation is a Quaternion, so its z component lies between -1 and 1. That assertion can never pass, even if the flip code writes raw, unnormalised values into a quaternion. A 180° turn about z normalises to a z component of -1, and that is the value the test should expect, with a comment explaining it. The flip code itself probably needs a look, to see whether it builds the rotation with Quaternion.Euler or assigns components directly.

Rotating the body could also move child transforms. The grab anchor, Male.grab_parentObject, is where carried objects attach. Before waiting, I record its distance from Male.transform.position. After the flip, I assert that the same distance holds to within 1 unit. That catches a flip that scales or offsets the hierarchy instead of rotating it cleanly. The rest of the test, where the female takes over the zone, stays as it is.